Starting a reprogramming operation sometimes never finishes from the tool's point of view. The operation stays marked as running, page switching stays disabled, and progress is not shown. Reprogramming should always release the operation and report progress, however quickly the service finishes.

When reprogramming starts, the presenter disables page switching, posts "Programming operation started" to the status bar, and calls reprogrammingService.DoReprogramming(). Only after that does it subscribe ServiceOnProgressChanged and service_ReprogrammingCompleted. If DoReprogramming raises ProgressChanged or ReprogrammingCompleted before it returns, for example because the work runs synchronously or completes very fast, nobody is listening yet. The completion handler is probably what releases the operation and re-enables switching, so a missed completion leaves the UI stuck.

The fix is to attach both handlers first and then call DoReprogramming. That is simpler and more reliable than having the service buffer or replay events for late subscribers. I should check whether the handlers detach themselves on completion, so that repeated runs do not add handlers twice. A test should use a service stub that raises progress and completion inside DoReprogramming, and then confirm the operation goes dormant and switching is re-enabled.